The test data folder can only create bare stations that have a model, name and serial and no way to reach an instrument. Main-window tests that drive a station over TCP on this machine need stations configured as the New Station dialog makes them. That setup should be as easy to write as the existing one.

Today `AddStation(model, name, serial, retrievals)` builds a `DeviceInfo` with only Model, StationName and SerialNumber. It hands that to `StationStorageService.CreateStation` under `Root` and makes one folder per retrieval. There is no way to pass connection details. Main-window tests are moving into a shared helper that can select a station and call handlers. Those tests will want a station that connects to a local fake instrument over TCP on a given port.

I will open up a `DeviceInfo` overload that holds the creation and retrieval-folder logic, so there is still a single place that creates stations. The existing signature becomes a thin wrapper, so current callers keep working. On top of that I will add a TCP convenience method. It fills in PartNumber and Firmware, ConnectType "TCPIP", IpAddress 127.0.0.1, the port as a string, and wait times of 3000 and 100. I do not want each test to build that object by hand. I still need to check that these values match what New Station actually writes. A test should pin down that a station made this way is written to disk and can be selected in the main window.